The small SQL lookup helpers that read a single value open an ADO recordset on the shared GCO connection and never close it, so every lookup leaves an open cursor behind. Each lookup should release its recordset once the value has been read.

Each helper builds rs1 and opens it with a static, read-only cursor against mGcoConnection.ConeccaoADOGco. It copies rs1.Fields[0].Value into mSqlReadValue, as a string in one helper and as the raw dynamic value in the others, and then returns. Nothing closes the recordset, so it stays open until the COM object is eventually released. Because these helpers run during validation, for example when a customer is found by NIF before GuardarCab, open recordsets can build up on the same connection that later writes the header and lines.

I will call rs1.Close() inside the try, right after the value is copied. At that point the read has already succeeded and the value is held in mSqlReadValue. An empty recordset or a DBNull value still throws before that call, and the catch still returns the default, so callers see the same results. What happens to rs1 on that failure path is a separate question that probably still needs a look. A test should confirm that each helper returns the same values as before, and that a customer lookup followed by GuardarCab and GuardarLnh on the same connection still works.